The resource, task and game-mode identifiers are named inconsistently and with typos (a "cristal" resource, a "coin" that the UI calls credits, an "easy" mode that is really the relaxed mode, task names like killN or h1BuildDone). Worse, building a place reports one family of task names while the achievement listener checks another, so house, store and university achievements probably never count. The identifiers should be renamed to one clear, consistent vocabulary, and the building achievements should fire when a player builds.

Right now the achievement listener switches on Res.coin and Res.cristal for gathering and on Res.coin for spending, and reads them in MoreThan for the max-gold and max-crystals checks. Task handling uses Task.addWorker and Task.killN. OnBuildPlace expects Task.h1BuildDone through h4BuildDone, storeMetalBuildDone, storeQuartzBuildDone and universityBuildDone. Place, however, builds the task it passes to OnBuildPlace from Task.buildHouse1 plus an offset for builds 1 to 4, and from Task.buildStoreMetal plus an offset for builds 5 to 7. Unless those enum members share values with the *BuildDone ones, which still needs a look, the switch never matches and the houses, metalStore, quartzStore, university and buildings achievements are never credited. The buildMetalStore and buildQuartzStore flags would then probably never be set either.

The cause is that the Task enum has grown duplicate vocabularies: one for counting builds in TaskService and one for the achievement listener. Rather than keep two parallel sets and map between them, I collapse them into a single name per concept: Task.house1 to house4, metalStore, quartzStore, university, and likewise Task.workers and Task.killNenuphar. Place then passes Task.house1 + offset or Task.metalStore + offset, and the listener's cases compare against exactly those members, so the task counting and the achievements share one source of truth. The upgrade and defence families become house1Up and house1Def in the same style. Mapping between the two old families would keep the confusion and rely on enum ordering in two places instead of one.

The offset arithmetic is the delicate part. Task.house1 + (currentBuild - 1) only works if house1 through house4 stay consecutive in the enum, and Task.metalStore + (currentBuild - 5) reaches three members for builds 5 to 7, so metalStore must be followed directly by the two members those builds map to. I want to check that quartzStore and whatever else the listener expects actually sit in those slots. The same holds for house1Up and house1Def with their four neighbours. Any serialized task values, such as saved profiles or level task lists, will shift if the enum order changes, so I should keep numeric values stable where possible.

The resource and mode renames are mechanical but wide: Res.coin becomes Res.credits, Res.cristal becomes Res.crystal, and GameMode.easy becomes GameMode.relax, which touches PlayerHelp and TimeGui. The achievement type names such as AchievementList.Types.gold and crystals stay as they are, so only the Res side moves. Every other reference in the project, including inspector-serialized enum fields and any string-based lookups, needs a search, because a string such as "coin" or "easy" will not fail at compile time.

Alongside this, TaskService.Set and Add take an optional count defaulting to 1, since most calls record a single occurrence. That keeps existing two-argument calls valid while letting call sites for single events stay short.

A test should pin down that building each of houses 1 to 4 through Place increments the houses achievement, that builds 5 to 7 reach the store cases and set buildMetalStore or buildQuartzStore where expected, and that the buildings counter goes up. It should also check that gaining credits and crystals feeds the gold and crystals achievements, that MoreThan reads the renamed resources, and that relax mode still hides the timer in TimeGui and routes dialogue changes in PlayerHelp as easy mode did.